The COM event provider for the tab set events cleans up its connection point only when Dispose is called. If client code forgets to dispose it, the event sinks stay advised and the connection point is never released. Garbage collection should clean these up as well, so COM objects are not leaked.

The `_IrxTabSetEvents_EventProvider` Dispose method ends with `System.GC.SuppressFinalize(this)`, but the class has no finalizer. When a caller drops the provider without disposing it, nothing unadvises the sink helpers in `m_aEventSinkHelpers` and nothing calls `ReleaseComObject` on `m_ConnectionPoint`. The COM side then keeps references to the sinks. I am adding a finalizer that does the same work as Dispose. Under a lock on `this`, it returns early if `m_ConnectionPoint` is already null. Otherwise it unadvises each sink by its `m_dwCookie`, releases the connection point, and nulls both fields. I use C# destructor syntax, because that is how the compiler emits a real finalizer.

The null check covers a provider that was never connected. SuppressFinalize already skips the finalizer for disposed instances. The other event providers need the same cleanup. A test should create a provider, subscribe a handler, drop the reference without disposing, and force collection and finalization. It should then check that Unadvise was called. A second test should check that a disposed provider's finalizer does no further work.